The loop that paints the black letterbox bars into the framebuffer casts the row pointer to byte*, then to void*, and only then builds a Span<uint> from it. The extra cast adds noise to dense unsafe code. The line should read plainly and paint the bars exactly as it does now.

While _barsDirty is set, the code walks every row up to size.Height. For each row it takes fb.Address as a byte pointer and offsets it by by * fb.RowBytes. It wraps size.Width pixels of that row in a Span<uint> and fills them with 0xFF000000, then clears the flag. The byte* result is already a pointer, so it converts to void* implicitly, and the Span<uint>(void*, int) constructor accepts it with no cast. The explicit (void*) in front changes nothing but makes a long line harder to scan.

I'm dropping only that cast. The byte-level stride arithmetic stays as it is, because RowBytes is a byte count. Doing the arithmetic on a uint* would need the stride divided by 4, and that would break if a row were ever padded to something other than a multiple of four. The fill value, loop bounds, flag reset and the following I420ToRgba call stay the same. Since behaviour should not change, the existing rendering checks are enough. A letterboxed frame should still show black bars and correctly placed video.